The workspace controls on the toolbar, the numbered buttons 1 to 7 and the "WS" drop-down, do nothing at present. A user who wants to keep two spectra side by side, for example the same data phased two ways, each with its own peak list, has no way to set one aside and come back to it. Picking a workspace should keep the current spectrum, its parameters, levels, peaks and integrals, show the chosen workspace instead, and restore everything exactly when switching back. A workspace never used yet should open empty, just as the program does on start-up.

The form already holds an array of seven WorkSpace entries, and show_beside reads from ws[n], but neither the buttons nor ToolBarWorkSpace have a Click or SelectedIndexChanged handler, so nothing ever fills or restores a workspace. The array is also built in the constructor before InitializeComponent and before the settings are loaded and SW_main_Resize runs, so an untouched workspace would hold the state from before start-up settings, not the state the program actually starts with. I will move that block to after the resize, once the settings are in.

For the switch, I save the live gp, p, q, p_f1, q_f1 and sp into ws[active_ws] as a new WorkSpace, keeping its has_data flag, and then bring workspace n back. I cannot simply assign the stored objects to the fields, because dialogs and other objects keep references to the live gp and the others; replacing them would leave those holders pointing at stale instances. So I copy every instance field, public and non-public, from the stored objects onto the live ones by reflection. That copy is shallow, so the level, peak, integral, stack-trace and inset-box arrays of gp could end up shared with the stored object; I copy the workspace's own saved tables into gp's arrays afterwards. The panel size in gp should follow the current window, not the one saved with the workspace, so I call SW_main_Resize, then update_toolbar and redraw_view. Since update_toolbar probably sets the combo box's index, the combo handler must ignore changes while toolbar_updating is set.

A test should process a spectrum and pick peaks, switch to workspace 2 and find no data and no peaks, load it phased by 60 degrees and pick peaks, then switch back via the combo box and see the original absorption and peak height, and back again to see about half absorption.